The business layer has no way to list the site's active topics or its users, so pages that need these lists would have to reach into the data layer themselves. Pages should get both lists from the business layer, the same way they already get logs.

This file holds business classes such as Logs, which pass calls through to the matching data-layer class. For topics and users there is nothing yet. I am adding a Topics class and a Users class that follow the same pattern. Topics carries properties that mirror a topic record. UpDate is typed as Object, probably so it can hold a missing date. Its method simply returns DAL.Topics.GetAllAvtiveTopics. I keep that spelling so the name matches the data-layer method, and I still need to check that DAL.Topics really exposes it. Users returns DAL.Users.GetUsers, which calls the "GetUsers" procedure through ExecuteDataset with no parameters. That call only compiles now that ExecuteDataset takes a ParamArray.

I am keeping these as thin pass-throughs rather than adding caching through CLBase. That keeps them in line with Logs, and caching can come later. A test should seed a few users with plain SQL through Database.Execute, then check that Users.GetUsers returns them. It should also check that GetAllAvtiveTopics returns only the topics the procedure treats as active.